Drawing an ellipse shape leaks GDI+ matrix objects on every repaint. A temporary logical-to-device matrix and the saved caller transform are never released. Over long editing sessions, handle usage grows and resources pile up. Draw should release what it allocates.

Right now the ellipse's Draw saves the caller's transform in savedXForm and then assigns g.Transform from a freshly built Matrix, which is copied from the elements of Manager.LP2DP_MATRIX. The Graphics.Transform getter returns a new Matrix, and the setter copies its argument, so neither object is owned by anyone after the call. Both are IDisposable wrappers around native GDI+ objects, and both are simply abandoned. Draw runs on every repaint, so this adds up.

I'll wrap the constructed matrix in a using block around the assignment. Since the setter copies the matrix, disposing it right away is fine. After restoring g.Transform from savedXForm, I dispose savedXForm before base.Draw. A try/finally would also cover exceptions in the middle of drawing. I'll keep the structure minimal for now and may revisit that. The same cleanup pattern applies to the Graphics in the brush editor and to the GraphicsPath in CalcRect, where SuppressFinalize was wrongly used instead of Dispose. A test should check that repeated Draw calls leave g.Transform equal to what it was before and do not throw.